The per-element setup method that constructors call to run __init is named `arm`. The name says nothing about what the method does. It reads oddly next to `__init`, `__MOVE` and `__getDeepCopy`, and in some overrides it even names a local variable. Rename the method everywhere to `Setup` so the lifecycle of the visualization elements reads clearly, without changing any behaviour.

Today each element overrides `arm(reset, retain, GlobalContext)`. In WaitingFlower and the other element classes it just calls `__init` and returns false, and every constructor calls it with false, false. The comments around it explain that `__MOVE` and `__getDeepCopy` rely on this because they copy into arrays that already exist. So the name matters only for readability, and I want a plain rename to `Setup` that keeps the signature, the return value and the call order as they are.

This is an override, so the rename has to happen at the base declaration, which still needs a look, and in every subclass at once. Otherwise `override` will not compile. I also need to update the comments that mention arm, the `// arm()` end markers, and the locals named `arm` that some overrides return. Some overrides name their parameters differently (brn/baj versus initRetains/inCopyCode), and I will leave those alone. I should search for any remaining callers of `arm`. A test should check that a freshly built element has its fields allocated, and that `__getDeepCopy` still copies them correctly.